In a private dungeon, the enemy troops on the field can't be exercised from the test harness or the command-line driver. Today they can only click named NGUI controls or GUI buttons. Tapping a troop on the field is how a player opens that troop's info panel, so we want coverage for it. The driver should also let someone tap a named world object on screen.

The harness drives the client through OnClick messages to named controls, through taps on text drawn last frame, and through typing and popup choices. None of those reaches something the dungeon's camera renders in the world. A troop is picked by CSInputCamera, which probably ray-casts from the point where a finger lifts and hits the troop's collider. I don't want to call the selection code directly, because that would skip the raycast this test exists to check. So I'll tap through Input.Tap at Camera.main.WorldToScreenPoint of the troop's GameObject. I find that GameObject by the troop's SpriteKeyName. In the driver I add a "touch NAME" command that does the same thing, but only when the named target exists and there is a main camera.

For the test, a character with a dungeon entry already counted clears private dungeon 1701, and I wait for g22_4. Then I tap the first enemy troop and wait a bounded number of frames for g31_2. The test has to prove two things: the info panel opens, and CSCharacterObjectInfoManager's SelectObectID resolves to a troop on TEAM_ENEMY, so the tap didn't land on our own side. After that, g22_4_3_1_ExitBtn should bring us back to the lobby.